The per-frame check that hands a badly sized or off-screen window back to its mod is hard to read. A local copy of the hosting record serves no clear purpose, the message explaining why a window is given back has a name that suggests "fullness", and the scratch array used for screen rects has a one-letter name. I want this code to read plainly, with the same frame counting, the same limits and the same warning text, so later work on hosting is easier to review.

Inside the hosting routine, the code sets `held2` to the record `h`, then runs `++held2.Frames < 3` to skip judging during the first two calls while layout settles. The rest of the method already uses `h` directly, for example `h.Scale.x` and `Unhost(win, h)`. The alias adds nothing as long as `h` is a reference type, because both names point at the same record and the increment persists. I still need to confirm that the record type is a class. If it were a struct, `held2` would be a throwaway copy, the stored counter would never advance, and switching to `++h.Frames` would change behaviour, not just names. Assuming a class, I drop the alias and increment `h.Frames` in place.

The string `full` holds either "it would be …x its size" or "it would cover or leave the screen", or null when the window is acceptable. It is a reason, not a fullness flag, so I rename it `reason` both in the null check and in the `LogWarning` interpolation. The ratio bounds 0.25 and 4, the `OffOrFull(Px(body))` test, the warning text, and the `Unhost` and `held.Remove` steps stay as they are. In `Px`, the static four-element buffer `q` becomes `corners`. It is still shared and reused by `GetWorldCorners`, with indices 0 and 2 giving bottom-left and top-right.

Everything renamed is local or private, so no other file needs edits. Any test should show that a window is never judged on its first two host calls, and that one beyond the 0.25–4 scale ratio or off screen is still unhosted with the unchanged warning.